The ProductSubCategory list screen refers to `Constants.View` and `Constants.UserInteractionType` by the short name `Constants`. That name can resolve to the wrong thing, or fail to resolve, depending on the project's imports and on whichever other `Constants` namespace or class is in scope. The screen should reliably use the WinForms framework constants, in the same way other screens are being brought into line, so the code compiles unambiguously and keeps its current F4 and permission behaviour.

This list screen uses the bare `Constants` qualifier in three places. The F4 key handler passes `Constants.View.EXPANDED_FILTER_PANEL` to `ScreenDock.GetColumnByLayoutPanel` and highlights the expand button when that column's width is 0, or the collapse button otherwise. The post-edit grid path calls `Grid_RefreshControlPermissions(Constants.UserInteractionType.Interaction, ...)`. The signature of `Grid_RefreshControlPermissions` also types its parameter as `Constants.UserInteractionType`. Within `Namespace ProductSubCategory.List`, the name `Constants` depends on what the compiler finds first. If another `Constants` is visible through project imports or an enclosing namespace, the reference becomes ambiguous or binds to the wrong type.

The least invasive fix is to fully qualify all three references as `CloudStreet.WinForms.Constants`. Other screens (BondedPickList, WooCommerceImport, PickList and a BusinessLogic class) are getting the same treatment. An import alias at the top of the file would also work, but it is local and easy to lose. Full qualification matches the existing style, since the file already writes `CloudStreet.WinForms.Controls.Grids.GridColumn` in full. The parameter type and the argument must change together, so the enum value passed in stays the same type that the method expects. Any other callers of `Grid_RefreshControlPermissions` passing `Constants.UserInteractionType` probably still need a look. The meaning of the code stays the same.

A check should confirm that the project builds without ambiguity errors. On the screen, pressing F4 should still highlight the expand button when the filter panel is collapsed and the collapse button when it is open. Editing a grid row should still refresh the save and cancel permissions.